The bridge code passes raw string literals everywhere: event names to addEventListener, Heyzap flags and listener names, and the billing error codes compared in the purchase callbacks. The same strings are repeated across several scripts, and product ids such as "com.rumbleracing.secondcar" are spelled out in more than one manager. A single typo makes a listener or a comparison silently do nothing, and nothing catches it at compile time. Each event name, flag, error code and product id should be defined once and referenced by name, and the runtime behaviour should stay exactly the same.

Right now AppEventHandler registers for native callbacks by passing literals like "ON_PRODUCT_PURCHASED", "ON_BILLING_SETUP_FINISHED", "GAME_CENTER_PLAYER_AUTHENTICATED" and "ON_RETRIEVE_PRODUC_FINISHED" straight into AlleTro.Bridge.addEventListener. It starts Heyzap with "FLAG_NO_OPTIONS" and sets display listeners by name. In two purchase callbacks it decides which failure message to show by comparing the error string against "BILLING_RESPONSE_RESULT_..." literals. Both blocks are identical. None of these strings is checked by the compiler, so a misspelling just means an event never fires or an error falls through to a different branch.

The root cause is that the vocabulary shared with the native side lives only as loose text at each call site. I want the Bridge class to own those names, since it is the side that talks to native code and already exposes the matching delegates like OnProductConsumed and OnGameCenterAuth. So I'll reference AlleTro.Bridge.ProductPurchased, ProductConsumed, BillingSetupFinished, GameCenterPlayerAuthenticated, PlayerDisconnected, GameCenterLeaderboardScoreLoaded and RetrieveProductFinished. For Heyzap I'll use FlagNoOptions, InterstitialAdDisplayListenerHeyzap and IncentivizedAdDisplayListenerHeyzap, and for the error codes the BillingResponseResult... family. I'm keeping the calls and their order exactly as they are and only swapping the argument expressions.

I considered an enum instead of string constants. But addEventListener, setDisplayListenerHeyzapAds and the error parameter are all strings, and the values have to reach native code verbatim. An enum would need a conversion at every boundary. Plain string constants keep the signatures unchanged. I also considered putting the constants in AppEventHandler. Event and error names belong to the bridge, though, while product ids are game-specific, so the ids go in AppEventHandler. The other scripts then read them from there: DoubleCoinsId, SecondCarId, ThirdCarId, FourthCarId and UnLockAllId.

The main edge case is that each constant must hold exactly the old literal. The retrieve-products event is spelled "ON_RETRIEVE_PRODUC_FINISHED", without the T. The constant's name can read cleanly, but its value has to keep that spelling, because the native side probably emits exactly that string. Renaming the value would quietly break product retrieval. The same goes for every BILLING_RESPONSE_RESULT code, since a wrong value changes which message a failed purchase shows. Bridge's own method names, such as RetrieveProducDetails, stay as they are; that's out of scope.

Other code has to follow. In MainMenuManager the "PACKAGE_INSTALLED" listener becomes Bridge.PackageInstalled. UpgradeManager and CarsPurchasesManager switch to the AppEventHandler id constants for getProductLocalizedPrice and buyProduct. The comment in CarsPurchasesManager should now say the ids in AppEventHandler must match iTunes Connect. I still need to make sure all those constants exist on Bridge and AppEventHandler as public, with the right values. I also need to grep the rest of the project for remaining copies of these literals. The AppEventHandler purchase callbacks probably compare incoming product ids too, and those should use the same constants.

A test should pin each constant to its previous literal, including the misspelled retrieve event, so any later edit to a value fails loudly. It should also drive both purchase-failure handlers with each error code and check that the expected message is chosen. The "already owned" code should get the in-progress text, and the four generic codes should get the try-again text. The price lookup and buy calls for each car index should still receive the same id strings as before.